The ordering code in the options list uses local names like `selected1`, `notSelected1`, `favorites1` and `notFavorites1`. The trailing digits suggest a second set exists, but none does, so readers go looking for it. The request is a readability cleanup with plain, descriptive local names. Selection, favourite grouping and title ordering must behave exactly as they do now.

Two places in the options list split a sequence with `Split`. The collection loader splits on `IsSelected` and then splits the unselected part on `IsFavorite`. The item ordering does the same split in Multi selection mode and hands the unselected items to `OrderFavorites`. Each result comes back as a tuple and is bound to names ending in "1", such as `selected1`, `notSelected1`, `favorites1` and `notFavorites1`. Nothing in either scope uses an unsuffixed or "2" variant. The suffix is unclear and only makes the reader wonder. I'll drop it and use `selected`, `notSelected`, `favorites` and `notFavorites`.

Each name is declared in its own block, one in the collection loader and one inside the Multi branch. Reusing the same names in both places therefore can't collide. I still need to check that no field or parameter in the enclosing class is shadowed by them. The call order, the `OrderBy(x => x.Title)` sorting, the `OnSelected` wiring and `ReloadGroups()` all stay as they are. So there is no behavioural edge case, and any existing tests on ordering (selected first, then favourites, then the rest, each sorted by title) should pass unchanged. Nothing new needs testing beyond confirming the build still succeeds. In the same spirit I'll rename the misleading `label` local to `button` in the selectable-button control, since it holds a `SelectableButton`.